Lookup helpers used by the sales and goods screens return a bare object, so every caller casts the result to o_GoodsType, o_Lib, o_Goods, o_NowLib and similar types. These casts clutter the code, and a wrong cast only fails at run time. The helpers should return their real types so callers can use the results directly and the compiler catches type mismatches. Behaviour on screen should not change at all.

In this file, the goods-type lookup runs a query on dt_GoodsType filtered by the class name, with single quotes doubled and null treated as an empty string. The stock-record lookup always asks for record ID 0. Both results come back from DbHelper as an untyped value and are cast on the spot: once to o_GoodsType in each of two row-filling paths, and once to o_Lib. The casts exist only because the helpers' signatures say too little, so the calls make no type promise the compiler can check.

The same pattern shows up across the project. Get_商品 and Get_库位 are being changed to return o_Goods and o_NowLib, and calls into global and the biz classes are losing their casts too. So I drop the casts here and assign DbHelper.QueryObject and DbHelper.GetLib results straight to their typed locals. That only compiles if those helpers now return the matching types. I still need to check how DbHelper is declared and whether any other caller of QueryObject expects a different type. If one does, the query helper may need its own typed variant instead of one fixed return type.

Edge cases stay as they are. A null from either lookup is still checked with the existing null guards, the quote doubling and the record-0 lookup do not change, and the 全部库 comparison is untouched. A test should confirm that both row-filling paths still fill the type image when a type matches, skip it when none does, and that the gift-price handling behaves as before.